The panel sends the image processing board an Information request, but the board's reply, the scanner life data that comes back as command 30, is not routed to anything. The answer is dropped. The panel should take that reply from this board and act on it, as it does for its other commands.

This router fills m_CommandMethod by command number. Entries exist for 18, 19, 27, 31, 32, 41 and others, but command 30 has none. When the image processing board answers the Information request, its life data reply therefore lands on an empty slot and never reaches a handler. The fix is to register ScannerLifeDataResponse at index 30, the same way the neighbouring entries are set up. I also want the header comment to list life data among the commands this board shares with the SCB, so the comment stays in line with the table.

Before wiring it, I need to check that ScannerLifeDataResponse exists with the delegate signature the table expects, and probably in the base class the SCB router also uses. I also need to check that it doesn't assume the reply came from the SCB. A test should send command 30 from the IPB side after an Information request and confirm the panel records the life data.